The OmNom fruit-eating behaviour checks for and starts the eat move with a bare unsigned literal. Nobody reading it can tell which move it means. Like the other behaviours, it should refer to the eat move by a readable, shared name, so the ID can't drift or be mistyped.

Right now BehaveMoveOmNomFruitAuto waits until _pOwnerBrainOmNom._pIsAtCurrentDestination is true. It then asks the visual's movement system whether move 496043160u is already playing, and if not, it calls PlayMove with that same literal, targeting _targetActor. The same number is written twice, nothing says it is "eat", and a typo in either place would silently break the check-then-play pairing.

The neighbouring behaviours and ActorVisualEnemy are being moved to named MovementSystemBase constants at the same time. So I'll use MovementSystemBase.MOVE_ID_OMNOM_EAT here instead of a local constant, which keeps a single source of truth. That constant must carry exactly the value 496043160u, or the behaviour changes. Control flow, arguments and the lack of null checks all stay as they are, so this is purely a rename. Any test should check that the constant's value matches the old literal and that the eat move still starts on arrival only when it is not already playing.